In the GameSparks game action handler, an exception thrown by the caller's onSuccess callback is caught and reported through onError as "Could not read response of HandleGameAction". Callers then see both callbacks fire, or get a misleading read error for their own bug. Only failures while reading the response should go to onError.

Right now the try block wraps the whole onSuccess call, including building the GameActionResponse from response.ScriptData's "result" then "data" node. Any exception escaping onSuccess lands in the catch. That catch calls onError with a message blaming the response read. A callback that partly ran and then threw therefore also triggers onError, and the caller's own error is mislabelled. I want the try to cover only the lookup and construction. The constructed response goes into a local, the catch returns after calling onError, and onSuccess runs outside the try.

I keep the existing catch-and-report for real read failures, such as missing nodes, rather than removing the try altogether. The persistency GetData paths follow the same pattern and are being fixed the same way. A test should feed a valid response with an onSuccess that throws and check that onError is not called. A second test should use a malformed response and check that onError fires and onSuccess does not.